The group-payment tests repeat the same setup word for word. Two tests seed an identical saved group payment: a cheque book, a voucher, the payment, its payee row, the issued cheque and that cheque's status row. Two other tests fill the payee row for the party line by line. Only the amount differs between those two. The cash-to-supplier tests also repeat the same typing sequence. Each shared setup should live in one place, named for what it represents, so the tests read as intent and a future schema or form change is fixed once instead of in several copies.

Right now the test that checks the bank balance on reopening a saved group payment and the test that edits a cheque of a saved group payment each run the same seven Company.Exec inserts. Those inserts fill tbl_D_Ch, tbl_S1, tbl_S2, tbl_PA1, tbl_Riz_PA1, tbl_P_Ch1 and tbl_V_P_Ch1. The only thing that differs is that the balance test first sets Alw_To_Mnus=0 on tbl_Hesab. Separately, two tests that build a new group payment through frmPardakht1 fill the payee grid dgDaryaft_Konandegan the same way. They set the creditor account 210101 and its name, then party 1001 and its name, then the self-account table name, then the party ID read from tbl_TarafHesab. Then they type Mbg, with 5000000 in one test and 2000000 in the other. Every copy has to agree exactly, and one missed edit gives a test that fails for the wrong reason.

I will add two private static helpers next to the existing AddCheque and TypeCell ones. SavedChequePayment runs the shared inserts unchanged. I keep the Alw_To_Mnus update in the balance test, not inside the helper, because only that test needs the account blocked below zero. Putting it in the helper would quietly change the cheque-editing test's setup. The comment in each test that describes the seeded payment stays, since it still tells the reader what is in the database.

PayParty takes the form and the amount and fills the payee row. It returns the dialog texts from TypeCell, not asserting inside, so the callers keep Assert.Empty at the call site. That matches how AddCheque returns its texts. It also leaves room for a later test that expects a message when the amount is typed. I considered a helper that also pressed btnAdd_Daryaft_Konandegan and set the date. I kept those steps in the tests because they are ordinary steps each test reads better showing. The helper always writes row 0, which is fine: both callers add exactly one payee row before calling it.

The cash-payment tests on frmPardakht get the same treatment with a CashToSupplier helper. It needs System.Collections.Generic for List<string>. In that helper, picking the payment type through Dialogs.Answer and typing T_Mablag_From_S both collect texts, so I gather both into one list and return it. The callers then make the same single Assert.Empty check over the combined texts. The one test that expects credit-limit and closed-year messages calls the helper before the closing voucher is inserted. Its later assertion on btnSave is not affected.

There are edge cases to keep. The inserts keep their literal IDs (ID_tbl_S1 = 1, ID_tbl_PA1 = 1, ID_tbl_D_Ch = 1), because each test starts from the fresh company database that the tests already rely on. Calling the helper twice in one test would collide on ID_tbl_S1, but no test does that. The party ID lookup stays a query, not a hard-coded value, so it keeps following whatever the seed data assigns.

No behaviour of the application changes, so the tests themselves pin this down. Every assertion should stay exactly as it was: the LState save message, the two cheque rows with 5002 as the only cheque in the one case, and the reopened payment's balance warning. If all the affected tests still pass with identical expectations, the extraction is correct.